Car color changes in the material manager sometimes don't land on the material. When one color property already matches its target, the properties that did change can stay stale. Also, applying a color immediately while a tweened change is still running gets overwritten by that tween. Both kinds of change should reliably end at the requested colors.

AddTweener returns early whenever the field already equals the material's current color, and it does so before looking at `complete`. The tweener flagged `complete` is the one whose updates push all the other fields into the material. If its own property already matches, no tween is created, so nothing ever writes the other animated fields to the material. I want the early return to apply only when `complete` is false, so the carrier tween always runs even with no visible change. I prefer that to moving the flag onto whichever tween happens to exist, because it keeps the caller's choice fixed.

ChangeColorImmediateInstance copies the values and calls Change, but tweens still running keep setting the fields afterward and undo the immediate color. Calling KillTweeners first fixes that. A test should check two things: a tween whose carrier property is already at its target still updates the other properties, and an immediate change made during a tween keeps its values after later frames.